The sprite editing code still calls frame and layer helpers such as AddFrame and GetFlatLayerList directly on the sprite resource. Those helpers now live behind the sprite's adapter. Every caller needs to reach them that way so the image editor builds and keeps working.

In this file, SpriteResource.AddFrame() gives an empty sprite one blank frame, so that frame index 0 and the gallery selection stay valid. Later, SpriteResource.GetFlatLayerList() builds the flat layer list that indexes each frame's layer bitmaps during the snapshot loop. Both helpers are now reached through the sprite's adapter, not the resource itself, so these direct calls probably no longer compile. The fix is to route them through SpriteResource.adapter<GMSpriteAdapter>(). The same switch is under way elsewhere: flatLayerCount, RemoveLayer, frame GetLayerImage and image GetFilePath all move behind their adapters.

I could add forwarding helpers on the resource instead, but the other call sites go straight to the adapter, so I do the same here. Behaviour must not change. The no-argument GetFlatLayerList() call must produce the same ordering as the frame's layer bitmaps, because the per-layer indices rely on it. A test should check two things: an empty sprite still ends up with one frame, and snapshot layer indices still line up with the frame's bitmaps.